Several local variables in the mosaic dialog carry names that do not match what they hold. In the two picture-size tweens, a horizontal position is stored in variables called `startWidth` and `width`. In the card-layout loop, the top-left cell's position is called `prevPos`, as if it were updated from one iteration to the next. This misleads anyone tuning the layout or the animations. The variables should be renamed to say what they are, and behaviour must stay exactly the same. The same naming cleanup is being done in other scripts at the same time.

In `GameMozaicDialog`, the tween that shrinks the picture builds its target vector with an x component of minus half of `WideScreenRightPanelRT.sizeDelta.x`. That value is an x offset that centres the picture in the free area, yet the variable is called `startWidth`. The tween that enlarges the picture takes `Back.Picture.transform.localPosition.x` as its starting x and stores it in `width`. In both vectors the second and third components are sizes, so calling the first component a "width" invites exactly the wrong reading. I will name both variables `posX`. Each one lives in a separate method, so the shared name cannot clash and makes the two tweens read alike.

In the layout code, `prevPos` is computed once as the centre of the top-left cell. It is shifted on y by `FieldPanelRT.anchoredPosition.y` when `Globals.WideScreen` is false. After that, each card's position is computed from it by adding `fieldSize.x * i` and `-fieldSize.y * j`. It is never reassigned inside the loop, so "previous" is wrong. `firstPos` says what it is and matches the comment already above it.

These are purely local renames. No public member, serialized field or call signature changes, so nothing outside these methods needs touching, and the same kind of edit in the other scripts is independent of this one. The arithmetic, the iTween hashes and the non-widescreen adjustment stay as they are. A test, if one is added, should only confirm that nothing moved. The shrink tween should still end at x equal to minus half the right panel width. The enlarge tween should still start from the picture's current local x. Each card's anchored position should still be the first cell plus its column and row offsets, in both widescreen and non-widescreen modes.